The editreport page never shows the report designer. It reads the report's data XML and the report definition through a path relative to the site, and the designer control it builds never reaches the page. Opening a report for editing should display that report in design mode.

Today editreport builds a DataSet and calls ReadXml on relatve_folder joined with "gaga.xml". It calls newReport.Report.Load in the same way with the report file. Both are site-relative paths, so they resolve against the process working directory instead of the web application. ReadXml or Load probably throws, and the empty Catch hides the error. Even when loading works, newReport is configured (DesignReport, DesignerSaveCallBack, ID "DesignReport") but never added to any control collection, so nothing renders. I'll pass both paths through Server.MapPath and add newReport to form1.Controls at the end of the Try.

I'm keeping the Try/Catch as it is. Failures stay silent, so for a missing report the designer isn't added and the page renders without it. A test should open editreport for a report whose .frx exists and check that the page contains the designer in design mode. It should also check that a missing or unknown report gives a page with no designer and no error.